Saving a project can report success even when writing features to the geodatabase fails part-way. The deletion, insert/update and third write phase each hide their own errors, so callers and users are told everything saved. A failed insert also drops the object from the in-memory collection, so it is lost. Separately, deleting an object that was never renamed does not clear references that other objects hold to its saved ID. Failed saves should be reported as failures, objects should survive a failed insert, and references to every deleted object should be updated.

Each write phase wraps its cursor work in a try with an empty catch, which quietly discards any exception. That is why the comment above the hasChanges block admits that true is returned even when a write failed part-way. I want the exception to leave each phase, so I give every catch a bare throw. A bare throw keeps the original stack trace, which rethrowing the caught variable would lose. Removing the try blocks would behave the same; keeping them with a rethrow is the smaller edit. Once the exception escapes, the code after the phases, including m_refUpdater.UpdateReferences() and the listener notification, no longer runs after a failure. I still need to confirm that the outer save path catches the exception and returns false, as the corrected comment says. Writes from earlier phases that already succeeded are not rolled back, so that comment still says "part-way".

In the insert branch, m_objects.Remove(section.OID) currently runs before the feature buffer is built and InsertFeature is called. If SetObject or InsertFeature throws, the object has already left the dictionary. I will insert first, keep the result in a local newOid, and only then remove the old key and assign the new OID. The comment there suggests the object is looked up again by its new OID, probably by re-adding it later; that step needs a check to make sure the ordering still fits it.

For deletions, refIdOnDelete is recorded only when it differs from fOGSpecificObject.ID, which means only for objects renamed before deletion. Other objects refer to the ID stored in the database, so any non-null stored ID must go to AddDeletedValue.

Tests should cover three cases. First, deleting an object that was never renamed and is referenced elsewhere clears those references. Second, a forced insert failure makes the save report failure. Third, after that insert failure the object can still be found under its old OID.